When a confirmed trip has two flights leaving the same airport, the calendar email carries only one of them, because both flights write the same temporary .ics file. Each flight should get its own calendar entry, so travellers see every departure.

Today the air loop names each attachment "FlightDepart" plus r.Origin plus ".ics" in the temp folder. A trip such as BOS->DEN, DEN->BOS, then BOS->ORD builds the same path twice. The later flight overwrites the earlier file, and the same path probably lands in the attachment list twice, so one departure is lost. Hotel and car files already carry a running number, such as HotelCheckIn1.ics and CarPickup1.ics. I give flights the same treatment with a counter that rises with each airRows entry, which gives FlightDepartBOS1, DEN2 and BOS3. Keeping the origin in the name is cheap and helps when reading the files. The counter alone makes each name unique within one send.

While in the send method, I wrap the Send call so that smtpClient and mail are disposed afterwards. Disposing the message should release the Attachment objects' hold on those temp files. This only covers the path where the method reaches Send. The test adds a second BOS departure to the trip and asserts all three numbered flight files with their UTC times. Because the password decoding still fails first, the expected status stays "Decrypt3DES is not supported.".